Test runs share one game process. Once a test has asked for the server time, the time listener stays registered with the old event centre. In later tests, server time checks no longer reach it, so time-dependent features such as daily signing see stale time. Each test should start with a fresh time listener.

The harness already resets per-run singletons between tests. It swaps in a new LoginServer, nulls NoticeManager's instance, and clears mail, chat and friends. The client is about to call TimeManager.GetIns() on every TimeCheck before broadcasting Msg_ServerTimeChange, so the listener gets created lazily and registers with whatever MsgEventCenter exists at that moment. I infer the harness gives each test a new event centre. If so, a TimeManager surviving from an earlier test holds a registration with the old centre and never hears the new broadcasts. Its lazy creation won't happen again because the static is already set.

The fix is to null TimeManager's private static mInstans in the same reset block, using reflection like the neighbouring lines do. Then the next TimeCheck builds a fresh instance against the current centre. A test should pin the result down: a test that runs after another should still see the server time and sign correctly, for example the seven-day sign test.